The shared static class that drives the main screen is hard to read in two places. The dimming overlay form, shown behind dialogs, sits in a private field with a cryptic abbreviated name that tells a reader nothing about its purpose. The product-loading routine also copies the three stock-level images into loosely typed local variables before assigning them, which adds noise without doing anything. I want both spots cleaned up so the code says plainly what it does. The overlay's behaviour and the stock icon each product gets must not change.

The class keeps the semi-transparent black form in a private static field named frop. IniciarFrmOpaca creates it, sets the colour, the 0.3 opacity, the maximized state and the border style, and shows it. FecharFrmOpaca closes it, and its doc comment warns that the field is null until the opening method has run. The name is an unclear abbreviation, while the methods already call the thing FrmOpaca. I will rename the field to FrmOpaca so it matches the methods and reads like the public FrmPrinc property next to it. I will also update the comment's wording so it names the field by its new name. The field is private, so this rename should touch only this class. I will still check that nothing in the project reaches it through reflection or a partial declaration. The null-before-open limit stays as it is.

In the product-loading routine, after the null check on cli, the code stores Resources.Est1, Est2 and Est3 in locals typed as object, named I1, I2 and I3, and then uses them in the three UpdateAll lambdas. The locals add an indirection and drop the static type for no gain. I will use the resource properties directly inside the lambdas. One difference is that each Resources property access probably builds a new image from the resource manager, so each matching product may get its own instance rather than sharing one. I will check whether Imagem is compared by reference anywhere, or whether many instances would matter for memory in a large catalogue. If they would, I will keep a single typed local per icon instead.

The three stock rules stay the same. Stock above 10 gets Est1, stock from 1 to 10 gets Est3, and stock of 0 or less gets Est2. A test should load products at stock values of -1, 0, 1, 10 and 11 and confirm each gets the right icon. It should also confirm that the overlay still opens and closes.